The scan request handler builds its HTTP status codes for TWAIN Direct replies in three different ways. Some use bare numbers such as 500, 400 and 501. Some use a small project enum that exists only to hold InternalServerError = 500. Some use the framework's HttpStatusCode. This makes it hard to see at a glance which status each reply carries, and it leaves a one-value enum sitting beside the real constants. I want every status in the handler expressed one consistent, readable way, with the redundant project enum gone. The codes sent to clients must not change.

Right now the handler mixes three styles for the first argument of StatusCodeResult and DeviceStateResult. The unknown-command fallback passes 500 directly. The scannerName-required check passes 400, and the two not-implemented replies pass 501. The failure branches on several commands cast RALDANOAppConst.HttpStatusCodes.InternalServerError to int. The OK replies already cast HttpStatusCode.OK, so the framework enum is evidently available here already.

This is not a behaviour bug. It is an inconsistency. RALDANOAppConst exists only to wrap the single value 500. The header comment on the constants file even lists HTTP status codes among its contents, although the framework already supplies them. The literals are the worse problem: 501 appears twice with different messages ("Not Implemented for Http version" and "Error RALDANO 0x46"), and a reader has to know the numbers by heart.

I'm standardising on (int)HttpStatusCode.X everywhere. One alternative is to grow RALDANOAppConst.HttpStatusCodes to include BadRequest and NotImplemented, but that would duplicate a framework type for no gain. Another is named int constants in RALDANOConstants, but that adds more surface for the same effect. Because System.Net's enum values equal the wire codes, InternalServerError is 500, BadRequest is 400, NotImplemented is 501 and OK is 200. The replacement is value-for-value, so every reply keeps its status number.

While I'm in these expressions I'll drop the redundant outer parentheses around the casts. I'll also collapse the empty object initializer on ReadMetadataResult to a plain constructor call. In the idle DeviceStateResult, I'll replace the named device_state argument and the (string?)null cast with positional "idle" and null, matching the startCapturing branch just above it. I need to confirm that a bare null still binds to the intended parameter and doesn't cause overload ambiguity. The cast was probably there for a reason, so I have to check the DeviceStateResult constructors before removing it. If it turns out to be needed, I keep the cast.

Once the handler stops referencing RALDANOAppConst, I can delete the enum and its class from the constants file. I'll also trim "HTTP status codes" from that file's header comment so the comment matches what remains. Before deleting, I should search the whole project for other uses of RALDANOAppConst. The other partial pieces of RALDANOScanRequestHandler are the most likely place for them, and any hit there needs the same switch or the build breaks. This file needs System.Net imported, and the existing HttpStatusCode.OK usages suggest it already is.

For tests, the point to pin down is that the status numbers are unchanged. An unknown method should still yield a StatusCodeResult with 500 and error code 99 plus the commandId. A missing scannerName should yield 400 with code -1. Each failed-response branch should yield 500 with the response's errorMessage and code 1. The Http-version stub should yield 501, and the 0x46 path should yield 501 with code 70. The idle branch should still report device state "idle" with a null second string and status 200. A compile check that RALDANOAppConst is fully gone is the other half.